When a rectangle item uses a template that has Padding, MinHeight or MaxHeight set, clearing that value on the item does not survive saving and loading: the item comes back with the template's value. An item's explicit reset to empty or zero should be kept through the round trip.

Right now WriteAttributes writes Padding only if it is not Padding.Empty and either there is no template or it differs from the template's. MinHeight and MaxHeight follow the same rule with a greater-than-zero check. With a template, that first check is wrong. If the template has a non-empty Padding or a positive MinHeight or MaxHeight, and the item has set its own value back to empty or zero, the attribute is skipped. ReadAttributes then falls back to the template's value because the attribute is absent, so the item silently inherits what it had overridden.

The fix is to split on whether there is a template. Without one, I keep the current "is set" test, so nothing changes for items without templates. With one, I write the attribute whenever the value differs from the template's, including when it is empty or zero. I also update the comment to describe this rule. A test should round-trip an item whose template has, for example, Padding and MinHeight set while the item's values are empty or zero, and check that they stay empty or zero. It should also check that values equal to the template's are still not written.